The player-flow tests drown in setup noise. Each one repeats storing a progress, starting the launcher, and tapping objects one at a time through a static helper. Setup should read as one intent-level line: which player launches with what, what gets tapped, what got saved. That way the scenarios stay readable and cheap to extend.

Today the settings test storing a renamed player does so with `App.Store(p => p.name = "Maya")` and then calls `Program.Start(SceneTable.Launcher)` itself. It taps five controls with five separate `App.Tap` calls and reads progress back through `App.Saved()`. Every test file repeats this same store-then-start pair. The static `App` class also mixes several concerns in one place: tapping, storing, building a new progress past the intro, and reading the local store or its PlayerPrefs backup. The tests already inherit from `Player`, so those helpers probably belong there as instance members.

I want a single launch step that takes a described player: `Alice` with an optional change, with coins, lives and level varying in other files. I also want a `Tap` that accepts several names in order, plus `Saved()` directly on the base. Here that collapses the setup and the tap sequence to two lines, and drops the `App.` prefix everywhere. After `Restart()` the test still starts the launcher explicitly, with no new store, because it must reload what was just saved. That path stays as it is.

The tests should still pin down the same things. The settings root is gone after confirming, the name "Alice" is saved, and the toggles report on after the restart.